A log filter with an empty module-name pattern currently rejects every record. Every other empty field in the filter means "match anything", so this is inconsistent and surprising. An empty module pattern should match any module name, letting users filter on the other fields alone.

In CheckFilter, the first thing I do is look at m_ModuleName. If it is empty I return false straight away, and the comment there even admits this is the odd one out: a filter with no module pattern matches nothing, while every other empty field matches anything. When the pattern is non-empty, I run CheckMethod.RegularExpression against inModuleName, which comes from the caller, not from the record, and I reject on mismatch. The early return is what breaks filters that only care about, say, message or level.

I'll drop the early return and guard the regex check with m_ModuleName.Length != 0, which is the same shape the other fields presumably use. I'll replace the stale comment with one saying empty matches anything. A non-empty pattern keeps its current behaviour, including m_IgnoreCase. Tests should pin three cases: an empty module pattern with other fields empty lets the record pass; an empty module pattern still lets later field checks reject; and a non-empty non-matching pattern still rejects.